In bench-style custom reports, the "Group" column (the string part of each row key) does not behave like the other grouping columns. Its visibility and sort order are looked up under different grouping-field values from one report component to the next, so turning the Group column on or off, or sorting by it, can be ignored or applied inconsistently. The grouping options should have one value per column: Location, Group, Elevation and Material. The Group column should honour its settings the same way everywhere, so that reports group, show and sort by it predictably.

In this builder, the third item of the row key, a string, is the column titled "Group". Yet its comparer is registered under GroupingFields.Polygon. Its include flag is read from columnsGroupInfo[GroupingFields.Polygon], and the column is stored in groupColumnsLookup under Polygon. Meanwhile the key transformer elsewhere decides whether to keep that same item by checking GroupingFields.GeoSection. The enum also has a Group member. That leaves three names for one column, and each component picks a different one. Settings saved against Group probably never reach the comparer or the include flag here. Visibility and sorting for the group column therefore drift apart depending on which code path reads them.

I'll collapse the enum to Location, Group, Elevation and Material, dropping Polygon and GeoSection. All readers then use Group. I could have kept one of the alias names and mapped the others onto it. Removing the extras makes every stale reference a compile error, which is exactly how I want to find them. Here that means the comparer dictionary entry, the columnsGroupInfo lookup and the groupColumnsLookup key all move to Group. The key transformer's visibility check moves to Group as well. I'll keep the local name polygonColumn as it is, since it's only a local.

Anything else that still names Polygon or GeoSection has to change too, including UI bindings and option builders. So does anything that serializes GroupingFields by integer value. Dropping the trailing members leaves the remaining values unchanged, but saved reports that stored Polygon or GeoSection probably need a look. Tests should check three things: hiding Group removes the column and folds keys together, showing it keeps the group strings, and sorting by Group orders rows by that string.